In the macro sending code, the two loops that send a remote action to each resolved address use a list called `dataList` and an element called `data`. These names hide the fact that the values are remote IP addresses, passed straight to `ConnectToServer`, so the per-address loops are hard to read. Rename them to describe what they hold, with no change in behaviour.

Right now both remote-dispatch blocks call `ConvertSourceControl(macroAction.RemoteIP)` and store the result in `dataList`. They check that it is non-null and non-empty, then loop over `data`. For each element they call `ConnectToServer` with `macroAction.RemotePort` and then `SendMessageToServer(MacroList, true)`. The second block also skips elements that are null or the empty string. The comment above the first block already says the list holds the addresses that a literal value or a placeholder resolves to, but the variable names don't say so. That makes the null and empty checks in the second block read like checks on arbitrary data rather than on an address.

I'm renaming `dataList` to `remoteIPs` and `data` to `remoteIP` in both places. That matches the `RemoteIP` property the list comes from. I'm not pulling the two loops into a shared helper, even though they look alike. The second one filters out null and empty entries and the first doesn't, so merging them would either change behaviour or need a flag, and that's beyond a readability fix. Nothing else needs to change. Both names are local to their blocks, so there's no collision and no other callers. Existing tests should pass unchanged. A useful one would check that every resolved address gets exactly one connect and send, and that the second path still skips empty entries.